The report-settings part of this El base mode view crashes when the current model has no report parameters. Typing in any of the report text boxes, ticking or unticking the report checkboxes, or changing the GPS trigger choice makes the handlers write straight into Model.ReportParams.ReportSetting, and a null ReportParams throws. Users should be able to open and use the view for such a model without a crash. Edits should simply not reach a model that has no report settings. Models that do have report settings must keep behaving exactly as they do now.

Every report-related handler in this view has the same form. It casts sender to a TextBox or CheckBox and returns if the cast fails. A text handler then runs Int32.TryParse on the text into the shared scratch field this.result and writes the value, cast to UInt16, into a field of this.Model.ReportParams.ReportSetting: RetransmitDelay, MinDeltaPosForAddReport, MinDirectionDeltaForAddReport, IntervalForAdding, MinDeltaPosForTransferReport, ReportPeriod and one more above them. The two checkbox handlers write into the same object, one of them between a backup and restore of MyReportSetting.PositionElements. The trigger logic works out this.GPSTrigger and then always writes it to ReportSetting.TriggerFeature. None of these paths checks whether ReportParams exists, so a model without it throws a null reference the first time any of them runs. That can even happen while the controls are being filled in, not only when the user edits.

I want the smallest fix that stops these writes and changes nothing else. In each text handler I put the null check in front of TryParse in the same condition. Because the && short-circuits, a missing ReportParams skips the parse as well, so this.result is not touched. That does not matter much since the field is only scratch space, but it keeps the handler a true no-op. In the checkbox handlers I add the check to the existing sender guard. That skips the whole body, including the PositionElements backup and restore. This is correct, because with nothing being written there is nothing to protect. For the trigger I leave the calculation of this.GPSTrigger alone and guard only the model write. The view's own state still follows the user's choice, and only the model write is skipped. I also reword the comment there: the claim that the model always ends equal to GPSTrigger now holds only when report settings exist.

The code offers other ways to do this. I could create a default ReportParams when it is missing, but that quietly adds settings the model never had, and they might later be saved or sent on. I could disable or unhook the controls when there are no report parameters. That means changing the layout or the event wiring and keeping them in step with model changes, which is more invasive than a guard at the point of use. A guard in each handler is local and clear, and it cannot change the non-null path.

Some edge cases are not covered. A null Model, or a ReportParams whose ReportSetting is null, would still throw. I still need to check whether ReportSetting can ever be null. The unchecked UInt16 cast is a separate problem and out of scope here, so the non-null path stays as it is. Other handlers in the file that reach into ReportParams, outside these hunks, still need a look so the same crash does not remain elsewhere.

Nothing outside this file needs to change. The guard adds no new names, and callers see no difference.

Tests should use a model with ReportParams set to null and raise each of these text, checkbox and trigger handlers. Each should run without an exception, and GPSTrigger should still update. With ReportParams present, a valid numeric entry should still reach the matching ReportSetting field. Unparsable or empty text should still leave the field unchanged, and the checkbox should still leave PositionElements restored afterwards.